The data-layer test class has a test claiming that approving an employee data change removes it from the pending list. It checks this only indirectly and depends on unclear list arguments. It should go, so the suite only asserts behaviour it reliably pins down.

ApproveEmployeesDataChanged_ApprovedRequestLeavesThePendingList adds an employee and a phone-number change. It asserts that GetEmployeeDataChangedListDto(false, false, "") returns the change, sets Approved to true, saves it with UpdateEmployeeDataChangedDto, and then asserts the change is gone from the same list. The test assumes that those two false flags mean "pending only". That meaning is not spelled out anywhere in the test, so the assertion rests on a guess about the list query. It also never runs ButtonAprovar_Command. A comment only says what the button probably does, so the test does not cover the approval path it is named after.

I would rather delete the test than rewrite it to guess the flag meanings again. The neighbouring material-request test, which checks a saved status through a getter, stays unchanged. No other code depends on this test. If approval coverage is wanted later, it belongs in a test that drives the real approve action and checks a documented query.